The telemetry send path no longer builds. The nested closure classes in the Telemetry namespace (TelemetrySender, TelemetryHttpClientSender, TelemetryContentPoster and TelemetryResponseHandler) are created elsewhere with positional arguments, such as the captured logger, pending telemetry, usage counts, shared counters, collection id, collector and events. But these classes only expose public fields and cannot be built that way. Every one of them should be constructible from the values it captures, with each field holding exactly what was passed, so the collector compiles again and sends, posts and handles responses as intended.

Each of these classes is a closure over the collector's send state. It has a set of public fields and an Invoke override. TelemetrySender carries logger, pending, counts, sendCount, sendAttemptCount, collectionId, @this, eventsToCollect and telemetryStream. TelemetryHttpClientSender carries the same minus sendCount. TelemetryContentPoster swaps the stream for an HttpClient. TelemetryResponseHandler stops at eventsToCollect. None of them declares a constructor, so the only way to make one is the parameterless default followed by field assignments.

The callers do not do that. SendTelemetryContinuation, for example, binds its computation with new TelemetryResponseHandler(this.logger, this.pending, this.counts, this.sendAttemptCount, this.collectionId, this.@this, this.eventsToCollect), passing seven positional arguments. The other classes are probably built the same way along the chain: the sender builds the HttpClient sender, that builds the content poster, and that builds the response handler. With no matching constructor, each of those expressions fails to compile. That is the whole problem. The logic inside the Invoke bodies looks fine, but nothing can reach it.

I could rewrite every creation site to use object initialisers instead. That spreads the edit across several files and makes each site longer. It also drifts from the pattern the project already follows: TelemetryStreamHolder has an internal constructor that takes its stream. The sibling closures in the other files, such as SendTelemetryContinuation, ResponseProcessor, HandleTelemetryResponse, CollectorLoop, CollectorSubscription, PendingSendLoop and SendCollectedEventsAsync, need the same treatment. So I will give each class an internal constructor whose parameters follow its field declaration order exactly and assign each one to the field of the same name. The visibility stays internal because these are implementation details of the collector.

The order has to be exact, because several parameters share a type. sendCount and sendAttemptCount are both FSharpRef<int>, so swapping them would still compile but would silently count the wrong thing. Only TelemetrySender takes sendCount, and the three downstream classes must not. The @this parameter needs the verbatim identifier, and this.@this is the field assignment. The FSharpRef cells must be stored as the same reference object, not unwrapped. The counters and the collection id are shared mutable state across the closures and the collector loop, so an increment in the response handler has to be visible to the sender. ImmutableArray is a struct, so copying it is cheap and still refers to the same backing array.

Beyond this file, the other closure classes listed above need matching constructors, and each one's parameter order has to agree with its actual call site. In SendCollectedEventsAsync, @this comes first and this0 comes last, which differs from the rest, so I have to check each call site rather than assume one shape. I also need to look through the files not covered here for further closures built positionally.

A test should drive one collection through the whole send path, from the pending send loop to the response handler, against a stubbed HTTP endpoint. It should assert that the send-attempt counter and the collection id seen after the response match what the sender started with, which proves the reference cells were threaded through and not copied. A second case should check that sendCount and sendAttemptCount move independently, which would catch a swapped parameter. Beyond that, the main check is that the project builds.